The generic DAO's query, paging and delete methods are cluttered with needless code. Each filter and ordering loop copies its loop variable into a second local before using it. The page count wraps an integer division in a conversion call. The single-id delete keeps a result it never reads. The multi-id delete juggles an untyped object with repeated casts. This noise makes the long query builders harder to read and review. I want these methods tidied with no change in behaviour: same SQL text, same parameters, same page counts and same return values.

The query method and the paged query method build SQL by walking a dozen dictionaries: filter, search, leqd, geqd, ltd, gtd, leq, geq, lt, gt, neq and order. Every loop is written as a foreach over string item, followed at once by var key = item, and only key is used after that. No lambda or deferred expression captures the variable, so the copy does nothing. Even if a closure did capture it, C# 5 and later give each foreach iteration a fresh variable. The copy is noise repeated more than twenty times.

My plan is to name the loop variable key directly and drop the extra local. The bodies keep referring to key, so the SqlParameter names (@F_, @S_, @LEQD_, @GEQD_, @LTD_, @GTD_, @LEQ_, @GEQ_, @LT_, @GT_, @NEQ_, @O_ plus the key) and the SQL fragments stay exactly the same. I could also fold the near-identical loops into one helper that takes a prefix and an operator, which the repetition invites. But that touches the SQL generation itself and is a bigger step. The goal here is lower noise with no behavioural risk, so I am keeping the loop structure and indentation logic as they are. The odd indentation on some loops is untouched beyond the renamed line.

In the paging code, totalNum comes from SqlQuery<int>(...).ToList()[0]. So it is an int, and pageSize is probably an int too. The division is then already integer division, and wrapping it in Convert.ToInt32 only converts an int to an int. Plain totalNum / pageSize gives the same truncated quotient. The existing check, totalNum % pageSize > 0 followed by totalPage++, still rounds up. I need to confirm pageSize's declared type. If it were a floating type, the conversion would round rather than truncate and the two forms would differ. If removing the call compiles cleanly as an int assignment, the types are integral. A pageSize of zero throws the same way before and after.

Delete(int id, DbContext) stores the count from Delete(List<int>, DbContext) in num and then returns id. The local is never read, so I just call the overload and return id. The return value and side effects stay the same.

In the list overload, the code creates an instance with Activator.CreateInstance(typeof(T)) into an object, then casts to T twice to set Id and to call ToOrm. I'll cast once into a T variable and use it directly. The cast can fail in the same way as before, and Attach and Remove on dbModel.Set<S>() are untouched. I considered new T(), but that depends on a new() constraint on the class, which I'd need to check. Adding one could break callers, so I'm keeping Activator.

Nothing outside these methods should need to change, since signatures and public behaviour stay the same. A test should pin down, for a representative set of dictionaries across each category, that the generated SQL string and parameter list are identical. It should check that page counts are right for exact multiples, for remainders, and for zero total rows. It should also check that deleting a single id returns that id and removes the entity, and that deleting several ids removes each one.